When a map is dumped to CSV, the per-region files are named inconsistently. Every region that is not Off gets its own file, but the check for whether to add the region number to the file name counts only regions that are fully On. If the device leaves one region On and another set to Ignore, the two files can collide or carry unnumbered names. Each dumped region should get a distinct, numbered file whenever more than one file is written.

In Dump, the loop writes a file for every region whose RegionActiveMode is not Off, so Ignore regions (value 2) get one too. ActiveRegionsList, however, is built with the condition `== 1`, which keeps only On regions. Its count decides whether file names get the region number. So one On region plus one Ignore region gives a count of one while two files are written. The names then probably lack the number and may overwrite each other. The existing comment in the loop already points out this mismatch.

The fix is to build the list with the same test the loop uses, `!= (byte) RegionActiveMode.Off`. I am not making the loop skip Ignore regions, because the summary promises a file for every region that is not Off. I also update the doc comment and the loop comment so they say the counting now matches. The test code in another file counts On regions only, and that is correct for testing, so it keeps `== 1`. Dump depends on _activeRegions from Test, so the ordering requirement is unchanged. A test should give an On region and an Ignore region and check that two separately numbered files come out.